Turning off View > Always on Top should stick: the setting is saved immediately and a later start must read it back from disk. Today nothing proves the saved value survives a real round trip through the program's own .config and user settings file, so a regression where the toggle appears to work but reverts on the next launch could slip by. We want a test that exercises a genuine start and confirms the stored value.

The existing start tests in StartTests run inside Play, but they run in the test host's own domain, so My.Settings there resolves against the test runner's configuration, not the program's. To see what a real user gets, I start StoptheBusHoster.exe from the base directory in a fresh AppDomain whose ConfigurationFile is the exe's own .config, on an STA thread since it is a WinForms program. Then I reach into that domain with DoCallBack. The callback is Shared because it has to run inside the new domain without carrying test instance state. It waits for Application.OpenForms to hold the main Form1, and on the UI thread via Invoke it clicks AlwaysOnTopToolStripMenuItem until My.Settings.AlwaysOnTop reads "No".

Looping rather than clicking once matters because the starting value depends on what the disk already holds, and a single click might turn it on. After that, My.Settings.Reload discards in-memory values so what comes back is what was actually saved. I pass the result out through AppDomain SetData, since only simple serializable data crosses the boundary cleanly, then dispose the form so the program's thread ends and Join returns. The assertion pins exactly that the reloaded value is "No". The polling loop has no timeout, which is acceptable here but worth remembering if the form ever fails to appear.